The web's folder repository does not read the app server's folder answers correctly. The full folder tree comes back as a list of top folders wrapped under a "folders" key, and folder lookups by path need ids. The web should build a usable tree and get folder ids so folder pages work.

Right now GetFolderStructure asks FoldersURI for a single RALLEREXFolder and deserializes the whole answer into it. The server does not answer with one root object, though. It answers with {"folders": [...]}, where each top folder carries its subfolders. So the tree comes back empty or wrong. GetFolder by folder_path also omits include_ids, which probably leaves the folder without its id.

I'll request the list with include_ids=true and include_sharewith=true. I'll read it through the Get overload that takes a wrapper key, Constants.FOLDERS, the same way the other repositories now unwrap "groups". I could change callers to accept a list, but they expect one root. So I'll build a synthetic root with folder_id and parent_folder_id set to -1, an empty label, and the list as children. A null answer gives an empty children list. Callers that walk the tree from the root should still be checked so they don't treat the -1 root as a real folder. The wire test against a local listener should pin down the children under that root and the query parameters the request sends.